The rotating game icons leak memory over time: textures, sprites and web requests pile up as icons cycle. A stalled icon download also cannot be cancelled when its timeout fires. Memory should stay flat during long sessions, and slow downloads should be abandoned cleanly.

Right now the icon loop starts fetchGBImage by passing the IEnumerator object straight to StartCoroutine, and then schedules suspendGBImageDownload three seconds later as a timeout. Unity can only stop a coroutine by its string name if it was started by that name. So if the suspend routine stops the fetch by name, which it probably does and I should check, that call does nothing today and the download keeps running. I'll start it with the name and pass gbIndex as the single argument. A coroutine started by name only takes one parameter, and an int is fine. moreGamesClass has the same pattern with fetchImages and fetchBigGameImage, and those need the same fix.

When the current icon is shown, the sprite is built from gbIcons[gbIndex]. That keeps a texture per game alive in the array for as long as the component lives. I'll build it from imageTexture instead, which is probably the texture just loaded for this index, so only the texture on screen stays alive. I still need to check that nothing else reads gbIcons. The click handler should destroy the old sprite and its texture before it replaces them, and the WWW objects should be disposed once each fetch ends. A test should cycle the icons for a long time and check that texture counts stay steady, and that a fetch is really stopped when the timeout runs out.